The packet manager no longer builds against the LiteNetLib version the project now uses. The library dropped its own endpoint type in favour of the standard IP endpoint, renamed the send options and peer-count members, and changed the receive and error callback signatures. We need the client and server packet managers to compile and behave as before: peers connect, length-prefixed packets go both ways, disconnects and errors are logged, and peers are looked up correctly from an IP endpoint. Without this, networking is broken and nothing online works.

Right now the packet manager is written against the older LiteNetLib surface. It reads `PeersCount` for `NumberOfConnectedPeers`. It sends with `SendOptions.ReliableOrdered` and calls `Flush()` when asked to flush. To turn a peer into an address it parses `peer.EndPoint.Host` with `IPAddress.Parse`, which throws on a host name. Going the other way, it builds a `NetEndPoint` from the address text and port and compares peers by host string and port. The listener callbacks take `NetDataReader` and `NetEndPoint`, and the error callback takes a plain int code. None of these fit the updated library.

The cause is the library's API change. `NetEndPoint` is gone, and a `NetPeer` now carries its own `Address` and `Port`. It is probably an `IPEndPoint` itself, which I'll confirm against the library. Given that, I can build the endpoint directly from `peer.Address` and `peer.Port`, so the string round trip and its FormatException case both go away. `areNetEndPointsTheSame` can take two `System.Net.IPEndPoint` values and compare `Address.Equals` plus the port. That is more forgiving than matching text, because the old code needed the address string to equal the peer's host exactly. I could keep converting to strings to mirror the old behaviour, but that brings back the fragility the old comments warned about, so I'd rather compare addresses as values.

The other renames follow from the library. The peer count becomes `ConnectedPeersCount`. Sending uses `DeliveryMethod.ReliableOrdered`, and a flush becomes `TriggerUpdate()`. `PutBytesWithLength` now takes a ushort length, so I cast the length. That cast caps what a single packet can carry; anything larger than a ushort can hold would wrap, so large payloads still need a look. The receive callback gains a channel and a delivery method and gets a `NetPacketReader`. I read the length-prefixed bytes with `GetBytesWithLength` and then call `Recycle()` right away. The bytes are already copied out by then, and nothing touches the reader after that point. The unconnected-receive handler takes an `IPEndPoint`, and the error handler takes a `System.Net.Sockets.SocketError`. The log line prints that value directly.

The connect and disconnect logs used `peer.EndPoint`, which no longer exists, so they log the peer itself. This relies on its string form showing the address, which is probably true if it derives from `IPEndPoint`. The connect logic stays as it is: a duplicate connect is still logged as an error but still raises ClientConnected. The disconnect branching on known versus unknown peers also stays, since I'm only changing how the endpoint is obtained.

Other files still need a look. Subclasses that override `OnNetworkReceive`, `OnNetworkReceiveUnconnected` or `OnNetworkError` have to take the new signatures. The listener wiring in the connect path must match the new event delegates. Any other code that still uses `NetEndPoint` or the old send options will fail to build too. Callers further up, such as the server wrapper that subscribes to `ClientDisconnected` with an `IPEndPoint`, should keep working unchanged.

A test should run a real server and client packet manager over loopback on a free UDP port. It should pump `Update` until the connect future resolves, then send a packet with an ID and payload. It should check that the server sees the same ID and payload, and that its reply reaches the client. That covers the length prefix, the delivery method, the peer-to-endpoint mapping and the reverse lookup in `getConnectedPeerFromEndPoint`. A second test should confirm that a raw LiteNetLib client connecting with the wrong key is refused and never raises ClientConnected on the server.